Repeating an item on a movement saves the copied items but leaves the movement itself unsaved. Its stored total then disagrees with the recalculated one, so reading the sale back shows a stale Total_Final. The repeat should persist the movement too, so the stored total matches.

In createMovProdWithRelacionadosTransaction the new copy is built, its inputs may be regenerated by regeraInsumos, and Movimento_ProdutoBLL.calcularTotais recalculates the movement's totals in memory. Afterwards only the movement's products whose Ide is the new one, or whose Relacionado__Ide points to it, are saved with save(i, false). The movement row is never written. So after the commit the database keeps the old Total_Final while the in-memory movement has the new one. That is the cause of the mismatch.

Rather than add a separate save of the movement next to the item loop, I'll call MovimentoBLL.saveLight(movimento, novo). I'm assuming it saves the movement and the given item with its related ones inside the open transaction, but I still need to check that it covers related items and that it does not commit on its own before DbHelper.instance.Commit. The doc comment should say that the movement is saved too. The Gourmet theory should assert that each sale's Total_Final equals what MovimentoBLL.get returns for its Ide, for the repeat cases and for the other operations.